The subscription reader logs a few messages ("Received ISY Notice.", "Not XML data", and the caught-abort message) with inline combinations of isy_logger.IL_ISY and the debug levels, while nearby logging uses short shorthand names such as DUMP. The category and level for these messages should be set in one place and read the same way as the rest of the class.

In the subscription read loop, most logging already goes through short names such as DUMP, which probably combine the IL_ISY category with a level. Three calls still spell out isy_logger.IL_ISY | isy_logger.IL_DEBUG2 or IL_DEBUG1 by hand. Those are the notice-received message, the "Not XML data" branch, and the ThreadAbort catch reached through Shutdown. If the category mask ever changes, those three calls would quietly drift from the rest. I will swap them for DEBUG2 and DEBUG1, the same way DUMP is used. I could add a local helper or keep the literal OR, but matching the existing shorthand is the smallest and most consistent option.

Before relying on this, I still need to check that DEBUG1 and DEBUG2 exist in this class. They must resolve to exactly IL_ISY combined with the matching debug level, so the filtering stays the same. The message text and surrounding control flow do not change. That includes the abort path that lets the runtime re-raise. A test should check that these messages are still emitted at the same category and level masks as before.